The connection-point construction command passes `PinType.connectionPoint` to its base constructor. The pin type enum no longer has that member, so this file fails to compile. It needs to build again and still create connection points tagged with the right pin type.

Cmd3DConstructConnectionPt hands its base a fixed pin type, `PinType.connectionPoint`, so each run places one connection point (`_repeatable` stays false) with that type. The pin type enum's members have been renamed along with some of its callers. The base constructor's fallback has moved from `uniSign` to `PinType.Undefined`, and the connection-point member is now `PinType.Connection`. The old name no longer resolves, so this call site breaks the build.

The simplest fix is to swap in `PinType.Connection` and keep passing an explicit type. I could drop the argument and let the base work out the type. But for a parent that is not a `PinBaseEnt`, the base would fall back to `Undefined`, which is wrong for a connection point. So the explicit type stays. Other users of the old enum names probably need the same rename, and I should search for them. A test should construct the command on a non-pin parent and check that the resulting pin type is `Connection`, not `Undefined`.